When POUs are created from the selection in the wizard, they are always added to the primary project, even when the operation targets a different project. The new POUs should be added to the project the user is actually working in, so that non-primary projects work correctly.

In the loop over lSelected, each non-null object built by CreateByCFS is passed to SystemInstances.ObjectMgr.AddObject with SystemInstances.Engine.Projects.PrimaryProject.Handle as the project handle. The parent is mosAdd.ParentObjectGuid, and it probably belongs to whatever project the add was started from. So when that project is not the primary one, the object is added under the wrong project handle, and that parent guid may not exist there at all. The fix is to pass nProjectHandle, which the surrounding method already has in scope, so the project and the parent stay consistent.

Swapping one argument is a better fix than re-deriving the handle from the parent guid, because the method already carries the intended project. I still need to check where nProjectHandle comes from and that it is valid on every path into this loop. A test should add POUs through the wizard into a secondary project. It should confirm they land under mosAdd's parent there, and that the primary project is left unchanged.